Forcing re-aggregation of a day that has already been aggregated fails. Each aggregate table (tenant, user, team, bookmark, bookmark action) has a unique index on tenant, key and date that counts soft-deleted rows, so flagging the old rows as deleted still blocks the fresh set. The aggregate rows also carry several columns that are no longer wanted, some only ever filled with placeholders. Re-running a day should leave exactly one set of rows per tenant and day. The usage summary should still report action completion rates, overall and per day.

When forceReaggregation is set and a usage row already exists, the service calls DeleteExistingAggregationsAsync. That method loads the day's rows from DailyTenantUsages, DailyUserUsages, DailyTeamUsages, DailyBookmarkUsages and DailyBookmarkActionUsages, sets IsDeleted on each one, and saves once. The aggregation steps then insert fresh rows for the same keys. The unique indexes on tenant, key and date do not exclude flagged rows, so the inserts collide with rows that are only marked deleted. The method's own comment describes the soft delete as intentional, but it cannot work with these indexes.

I could make the indexes partial so they skip soft-deleted rows. But aggregates are derived data that can be rebuilt at any time, and keeping flagged copies of them has no real use. So I am switching to a real delete: dbContext.Remove on each loaded entity, still inside the single SaveChangesAsync so all five tables are cleared together. This still depends on the entities being tracked by the same context that GetDbContext returns, and I am keeping that note. I am also rewriting the summary comment and the comment at the call site so they say "deletes" instead of "soft-deletes", and explaining why flagging would not work.

One edge case needs a look. If the entities have a global query filter on IsDeleted, these lookups skip rows that an earlier run already flagged. Those rows would stay in place and keep blocking inserts for that day. I need to check whether the queries must ignore query filters, or whether the stuck rows need a one-off cleanup.

In the same pass I am dropping the aggregate columns that are going away. On tenant, user and team usage these are ActionsPending, ActionsOverdue and ActionCompletionRate; team usage only ever set them to zero. On bookmark usage they are AvgSentimentAtTrigger, AvgDispositionScore, UniqueUserCount and UniqueTeamCount. The last three were always zero, and AvgSentimentAtTrigger actually held the average of event Confidence, so the name was misleading. On bookmark action usage they are the average, minimum and maximum completion times, UniqueUsersCompleted and TopPerformerUserId. With the timing columns gone, the completedActions list and its comment have no purpose. The per-group counts and CompletionRate on bookmark action usage stay. IsOverdueAction and the CalculateMin/MaxCompletionTime helpers may become unused here. CalculateAvgCompletionTime is still used for user usage. I also need to check whether any other reader still references the dropped properties, and the migration has to drop the columns.

The summary read ActionCompletionRate straight from each tenant usage row, both for the overall average and for each DailyDataPoint. I am computing it instead from ActionsCompleted divided by TotalActionsTriggered, with 0 when nothing was triggered. That matches what the stored value used to hold, so the overall figure is still an unweighted mean of the per-day rates. A day with no triggered actions pulls that mean down, as it did before.

A test should aggregate a tenant and day, then force re-aggregation of the same day. It should assert that no unique-constraint error occurs and that each of the five tables holds exactly one set of rows for that tenant and day, with no flagged leftovers. A second test should seed days with known completed and triggered counts, including a day with zero triggered. It should check that the daily trend shows the per-day ratio, with 0 for the empty day, and that the overall rate is the mean of those ratios.